On MakeSim, when creating the offer fails (for example, when the database rejects an oversized base cost), the page just reloads with no message and nothing is logged. The user should see why it failed, and the failure should be logged. The CodItem from the query string should also display as plain text.

Today the offer creation in MakeSim sits inside a bare catch with an empty body, so every exception vanishes. numOffer then probably keeps its starting value, which needs a look. The numOffer > 0 branch is skipped, the user stays on /MakeSim and gets no hint of what went wrong. I will catch Exception instead. Its Message goes into lblAcqOut so the user sees the database's reason. The whole exception goes through logger.lg.scriviLog at tipoLog.ERROR, which matches how the print-ticket catches elsewhere are being treated. Rethrowing would send the user to an error page and lose what they typed into the form, so I rule it out. I still need to check that lblAcqOut is visible at that point.

Separately, Page_Load puts the raw CodItem query value into lblCodItem. I will HtmlEncode it for the label only. mod_imgPreview keeps the unencoded value, because it needs the real code. A test should post an absurd base cost, then assert the URL stays /MakeSim and the page contains "Out of range value".